The enemy formation scripts (Type26 and its siblings) look up their group objects and the TIME value through needlessly long chains. They go from Transform back through .transform.gameObject, and they route through base.gameObject.transform or this.gameObject.transform to reach their own transform. This makes the code noisy and hard to read across many near-identical files. The lookups should read plainly, and every formation must behave exactly as before.

Type26 makes the same roundabout step in several places. It calls GetChild on a Transform, then hops to .transform and then to .gameObject. Transform.transform is the same object, so that middle step does nothing. In OnEnable it also starts from base.gameObject.transform to reach its own transform, when the component's transform property already gives it. The group lookup in Awake, the TIME read from the parent's second child's EnemyLevel1_2, and the enemy and enemy1 assignments in Tachnhom all follow this pattern. I'll drop the redundant hops so each expression goes straight to GetChild(i).gameObject or transform.parent. The sibling scripts (Type25, 28, 29, 31–34, 36) share the same idiom, so I'll apply the same treatment there to keep them consistent. Where they only use the transform, as with DOMove in Type31 and Type32, I'll call it directly on the child Transform.

This is purely a tidy-up. Every rewritten expression resolves to the same object as before, and the indexing stays identical: i / 5 picks the group and i % 5 picks the slot. The existing assumptions are left unchanged, such as the group needing enough children and the parent needing a second child that carries EnemyLevel1_2. A check should confirm that each formation still collects the same enemies in the same groups and reads the same TIME value. The other enemy* branches in Tachnhom probably carry the same pattern and need a look too.